Door pieces named like "LeftDoor", "RightDoor" or "BottomDoor" are treated as plain Left, Right or Bottom walls when a dungeon collection sorts its pieces by name. Doors should land in their own door categories so that generated rooms place doors and walls correctly.

In DungeonObject the wall type comes from a chain of name.Contains checks. After the OuterBottomLeft and OuterBottomRight cases, a plain "Left", "Right" or "Bottom" check matches any name with that substring. So "LeftDoor" becomes DungeonWallType.Left before any door-specific handling can see it. Whatever code later assigns LeftDoor, RightDoor and BottomDoor probably never gets the piece, and the collection files it under the wrong type. That needs a look where the door types are resolved.

I could move the door checks ahead of the side checks. The smaller fix is to keep the order and exclude names containing "LeftDoor", "RightDoor" or "BottomDoor" from the Left, Right and Bottom branches. "WallLeft" still resolves to Left, and "Top" is left as it is. A test should build a Doors object with LeftDoor, RightDoor, BottomDoor and WallLeft children. It should then assert that GetWalls returns exactly one piece for each of LeftDoor, RightDoor, BottomDoor and Left, so that no door leaks into the plain side buckets.